The graph window has three problems. After it closes, it keeps reacting to application exit and security-list updates. The date range from the options dialog shows one extra day past the chosen end date. Picking a symbol from the dropdown list does nothing; only typing does. All three should behave correctly.

FrmGraph_FormClosed has an empty body. The form subscribes to Application.ApplicationExit and to FeedDataMngr.SecurityListUpdated, and those handlers, OnApplicationExit and OnItemAddedOrUpdated, probably get attached somewhere in the form's setup. Nothing ever detaches them, so the static or long-lived publishers keep the closed form alive and keep calling into it. I'll unsubscribe both in FormClosed. Unsubscribing with -= is harmless even if the handler was never attached, so the edge case of a form that closed before subscribing is covered. I should still check where the subscriptions happen, to make sure these are the only two.

The options path calls SetXRange with frmGraphOptions.EndDate.AddDays(1), so the axis runs one day past what the user asked for. I'll pass EndDate directly. I need to check that SetXRange or the options dialog doesn't already treat the end as exclusive, since that would cut off the last day.

In the designer, cmbSymbol is only wired to TextUpdate. I'll also hook SelectedIndexChanged to cmbSymbol_SelectedIndexChanged. That handler has to exist in the form's code, and I should check that it doesn't reload the graph twice when TextUpdate also fires.

Tests should cover three things: a closed form no longer receives SecurityListUpdated, the axis ends on the chosen end date, and choosing a dropdown item switches the symbol.